When a layout comes from a grid template drawn in the layout editor, interior wall placements carry no height. Their end-point joint lookup then uses a grid line that collapses to a point, so the joint is not found. The joint lookup should run from level 0 up to the wall's top, one storey when no height is given, so that editor templates on the ground floor produce their walls and rooms.

For each wall placement, the code builds a grid line at the end point and looks for joint instances with JointCredentials.InteriorWallWall. It runs from SimpleGridLocation(plaatsing.Tot.x, plaatsing.Tot.y, 0.0) to a DhStramienLokatie built from plaatsing.Tot itself. For a template read through the editor converter, Tot has z 0, so both ends coincide and the "line" is a point that gives no world line. The upper end should instead be extrusionTo, which, as I understand it, already holds the wall's top at its end point and falls back to one level up when the placement has no height. Reusing it keeps a single rule for the wall's extent and avoids duplicating that fallback here. The start-point check earlier in the method probably needs the same look. Placements with a real height should give the same line as before.

The comment should say the line runs to the wall's top, not to the end point. A test should load an editor template with one Binnenwand from (0,6000) to (5700,6000), height 3000, on the ground floor. It should check the grid cells 2850+2850 x 6000+4000, the wall face (0,1,0)-(2,1,1), one DhBinnenGevelDeel, and two rooms on level 0 of 34.2 and 22.8 m2.